ClickDraw on the painter can take a per-call pen texture in place of penTex, but callers never use that. The unused override makes a single dab harder to reason about and to keep in step with the completion checker. Every click dab should simply use penTex.

Today ClickDraw stamps a single dab at the pixel that ToPixel maps screenPos to. It uses the pen argument when one is given and penTex otherwise, scaled by brushScale times penScale, and then calls Apply on m_canvas. As far as I can tell, no caller passes a pen, so the fallback branch is the only path in use. I still need to look over every call site to confirm this. I'm dropping the override so the dab always uses penTex. I keep the pen parameter in the signature so existing calls still compile. penScale keeps its effect. The doc comment should say plainly that the pen argument is not used.

PaintCompleteChecker's ClickDraw gets the same treatment. Its drawLine flag is never used by callers, so a click there is always a standalone dab wrapped in EndDraw calls. That keeps the checker's idea of a dab the same as the painter's. A test should check two things. First, passing a non-null pen leaves the canvas exactly as penTex alone would. Second, penScale still changes the dab size relative to brushScale.